The UI_Ingame script has accumulated redundant code. There are temporary variables that only copy a value once and are then read once. There is a cast on Instantiate's result that is not needed, and a second `.gameObject` on something that is already a GameObject. This noise makes the upgrade-count, panel-switch and mid-ad code harder to read. It should be tidied with no change in behaviour.

The upgradeCount setter declares `val` from `this.upgradeCount` and then overwrites it straight away with `value`. The getter's result is never used, so `val` is just `value`. Writing `value` directly in PlayerPrefs.SetInt and in the switch keeps the same order: save first, then the ad request on 6, 9, …, 27. The one possible difference is that the getter no longer runs. I probably need to check that the getter has no side effect, since the rest of its body still needs a look. The mid-ad reset copies `midAdKey` into `key` just to pass it to DeleteKey, so I can pass the field itself.

GameObject.Find already returns a GameObject, so the extra `.gameObject` adds nothing. If Find returns null, it still throws, now at SetActive, which matches the existing comment. In Main_AddChild, the generic Instantiate overload already returns a GameObject, so `(GameObject)` is dead. The related cleanups in other files follow the same pattern. I'm not restructuring anything further, because the goal is purely readability. A test should pin down the following:
- Setting upgradeCount to each multiple of 3 writes the value to PlayerPrefs.
- A mid-ad request happens only for 6 through 27.
- The mid-ad key is deleted on a new game.
- Main_AddChild still returns the instantiated child.